The store's list row click handlers no longer build. They take ListBase.ItemClickEventArgs, but the click event arguments are now a standalone ItemClickEventArgs in the FLUX component namespace. Every row type needs to compile against that type again, with click handling working as before. Stale using directives in the affected files should also be cleaned up so they stop pulling in namespaces that are no longer needed.

In this view, OnListItemClickEvent is declared with ListBase.ItemClickEventArgs. The event args type it needs now lives at the namespace level. Because the file already imports Tizen.TV.FLUX.Component, the unqualified ItemClickEventArgs resolves, so the fix is a parameter type change. The body stays the same, including the try block that logs and swallows exceptions so the row stays alive. The other row views need the same signature fix. One of them qualifies the type as FLUX.Component.ItemClickEventArgs, and some gain a using for Tizen.TV.Service.Flux.SAF.

While I'm editing, I'll trim the using directives this file probably doesn't need: the CommonStore Data/Util/Defines namespaces, SAF.AM, SAF.ComponentEx and the Uxp ones. I'll keep FLUX, FLUX.Component, UIKit.ComponentEx and SAF, plus the _EventMediator and _EventHandler aliases. If a removed namespace turns out to still be needed, for example for a defines or utility type the body uses, the build will show it, so a full compile is the real check. A test should confirm that clicking an item in this row still runs the click action, and that an exception thrown inside it doesn't escape the handler.